The H6 test for 3:3 waiting-room invites stops too early when the invite is accepted. It only checks that the client asks to enter the room, not that the player actually ends up in it. Accepting an invite should land the player in the inviting room, shown in its slot. The test should accept from the PvP lobby, where real players see invites, and prove the player is seated.

Right now H6 has Bert invite the player twice. The first invite is denied, and the test checks for the refusal and the closed toast. The second is accepted wherever the player happens to be, and the test stops once the server has received one REQ_PvP3_WaitingRoomEntrance, then asserts that VData.Instance.PvP.RoomID equals roomID. That proves the request went out. It says nothing about whether the entrance reply is handled and the room panel opens with the player seated, so a broken reply path would still pass.

I'll have the player walk into the PvP lobby before the second invite: the LeftPopup Challenge button, then ChallengeMapPanel's PvP button, then wait for PvPLobbyPanel's LabelRecode so the lobby is fully up. The lobby is probably where accepting an invite is meant to lead into the room panel. After accepting, I'll wait for PvPRoomPanel's Slot2 name tag to exist, since Bert holds the first seat and the invitee should take the second. I keep the RoomID assertion. The denial half stays as it is. The doc comment needs to say that the accepted invite, taken in the PvP lobby, seats the player in that room. I'll wait on UI elements instead of fixed delays, so the test isn't timing-dependent.